There are three bugs in the escape-room game. The card reader opens the door when the right code is typed with no item selected. The drawer opens with no item selected. Reading the second note leaves the first note visible underneath it. Each of these actions should need the correct item, and only the newest note should stay visible.

In the element handler, case 9 (the reader) and case 12 (the drawer) reject the attempt only when itemSelected is not null and its Tipo is wrong. With nothing selected the rejection branch is skipped and the action goes through. The fix is to reject when itemSelected is null or of the wrong Tipo. Then both a missing item and a wrong item play fxs[1] and stop. I could add a separate null check ahead of the current one, but one combined condition keeps the two gates symmetric. Case 15 shows Nota2 by reassigning tempAtras, and it never hides the panel tempAtras pointed to before. That panel is Nota1, so I hide it before the reassignment.

The navigation code in this class also changes to skip hiding and reassigning when pos equals index. Otherwise the current view would hide itself.

Tests should check that pressing the reader with the correct code and no item plays fxs[1] and keeps InLector open. They should also check that Nota1 is hidden once Nota2 is shown.